BestandsPage no longer builds against the reworked base page and resource APIs. The close-and-save menu caption lookup and the overview print call both fail. The page should compile again and keep the same menu label and the same printing behaviour.

ActivateActionMenu reads the close-and-save caption through the short name Resources.Strings.PopMenuCloseSave. That short name probably no longer resolves to the right type, perhaps because another Resources namespace or type is now in scope. Other pages already use Priletra.life.Resources.Strings, so I fully qualify the reference here too. A using alias would also work, but with a single use I don't think it is worth it. The print action calls Print with named arguments Data, NaviProps, Arguments, Preview and Design. The base page's parameter names appear to be changing, just as AddMenuItem's are elsewhere, so those names no longer bind.

I switch the call to positional arguments: ViewModel.SelectedItems, then n, arg, Preview, Design. This stops depending on parameter names but relies on their order. I still need to check that Print's current signature takes them in that order and that Preview and Design do not sit next to each other as same-typed booleans that could be swapped without any error. A test should confirm that the menu caption is unchanged and that printing DbÜbersicht passes the selected items, the "Maßnahmen" navigation properties, the arguments, and the correct preview and design flags.